Changing the language should visibly take effect straight away. Today, confirming a language on the setting screen or on the login screen's own language list switches the string tables and stores the choice for the next start. Nothing shows that the screens then restart in the new language, so the settings input test cannot check it. What is wanted is that each confirm takes the client back to the login screen with its texts in the chosen language. From there Enter Game should reach the station again, and the menu should still respond. The test should cover the whole round.

Right now SetLocalization switches the language, saves it for the next start and, if the string tables are loaded, makes them follow. Then it calls onEnd. It does nothing to the screens that are already up. The settings input test reflects this: after the setting screen picks English, it only checks that the kept language code is English and that PlayerPrefs "Localization" is "EN". It has no way to tell whether any screen text changed. The scripted run also never touches the login screen's language list, so that second entry point to SetLocalization is not exercised at all.

I want SetLocalization to end with Return2Login, the same path log out takes. The login and the screens after it then start again in the new language. I prefer this to walking every open screen and refreshing its texts, because the log out path already rebuilds everything in order. Both language screens already stop their own screen on confirm for this re-login. I'll note that in the method's summary so the next reader knows why Return2Login is there.

The main risk is ordering. Return2Login runs while a screen's confirm handler is still on the stack, so a stale reference could throw. The test should assert that no NullReferenceException appears anywhere in the logs. The logs should also show UserSettingUITask::OnLanguageGroupConfirmButtonClick before LoginUITask::OnLanguageGroupConfirmButtonClick, and each one should be followed by "GameManager.Return2Login isCacheDataDirty=False". Because the login's pick comes last, the stored language at the end becomes "CN", not "EN". I'll change that assertion and add a comment saying the last pick is the language of the next start.

The test also needs to show the language in the texts themselves, through the console. The first language round is English, so the login's "EnterGameButton/Text" should read "Log in" and the VersionText should show "Version ". After that, the login's list should show its languages; I'll check for a LanguageItem reading "Traditional Chinese". After the 简体中文 pick, the same button should read "登录". After that re-login, the client must enter the world again. That means a "WorldEnterReq -> 0" on the server later than the first enter, and UserSettingUITask::OnSettingUICloseButtonClick after the login's confirm, showing the menu's setting screen opened and closed.

Beyond this test and SetLocalization, the scripted input run probably needs the new steps: the setting screen's confirm, the login's language list with the 简体中文 pick, Enter Game, and the menu's setting screen opened and closed. I'll check that script, and I'll check whether other callers of SetLocalization expect no re-login. I'll also extend the class summary to describe the language round, so the test's story matches its assertions.